The code that sets the app's icon in the Windows uninstall entries opens registry keys and never closes them. It opens the Uninstall parent key plus one writable subkey for every installed program, and each handle stays open until garbage collection. These handles should be released promptly.

Right now the icon-registration code opens HKCU's Uninstall key with Registry.CurrentUser.OpenSubKey. It lists the subkey names and, for each one, opens that subkey writable so it can compare DisplayName to productName and call SetValue on a match. None of these RegistryKey objects is disposed. A machine with many installed programs leaves many native handles open, and the writable ones may delay flushing. Wrapping each in a try/finally would work, but C# 8 using declarations are terser and keep the existing structure intact. Each per-iteration key is disposed at the end of its loop body, and the parent is disposed when the enclosing block exits.

One edge case stays as it is. OpenSubKey can return null if the Uninstall key is missing or a subkey disappears, and a using declaration on null is harmless. The following GetSubKeyNames or GetValue call would still throw, so that behaviour is unchanged. The project's language version probably needs to allow using declarations, and that is worth checking. A test is hard without a registry fake. At minimum, I should confirm the icon value is still written for the matching entry.